A character's atmospheric attributes, such as irradiation, are never refreshed from the atmosphere of the space platform the character is on. Boarding an irradiated platform should feed its atmosphere into the character's attribute at the configured update interval, and those updates should stop when the attribute component is disabled.

Today OnEnable on CharacterAtmosphericAttribute only subscribes to GameStateMachine.Current.OnStateChanged, and OnDisable only unsubscribes. Nothing periodically calls AtmosphereTracker.UpdateData or OnUpdateAttribute. So EnvironmentAttributeUpdateInterval is probably never honoured, and a subclass like CharacterIrradiation never sets its recover rate from the platform. I'll register a repeat event with RepeatEventScheduler.Instance in OnEnable. The event refreshes the tracker and then calls OnUpdateAttribute on that interval, and I keep the returned handle in _updaterHandle. In OnDisable I call UnsubscribeHandle so a disabled component stops writing to the attribute. I still need to check that UnsubscribeHandle tolerates a null or already-cleared handle, and that repeated enable/disable cycles don't stack events. I'm using the shared scheduler rather than a per-frame Update, since it already supports intervals.

The tracker also needs a nudge. When the connected space platform changes, it clears the room and data but doesn't mark that the room must be re-resolved. It should set ShouldUpdateRoom to true there, so the next UpdateData picks up the new platform's atmosphere.

A test should enable a character carrying CharacterIrradiation with a multiplier of 1.5. It then connects the character to a platform with irradiation 2 and runs frames until the recover rate is 3. Finally it disables the component, raises the platform's irradiation, and checks that the rate stays at 3.